In comma mode, values containing double quotes are written in a way that cannot be read back. A value such as `a, "b"` loses its closing quote. A value like `say "hi"` is left unquoted with a bare quote inside. A quote at the start or end is written once instead of doubled. The fix should enclose any value holding a comma or a quote in quotes and double every quote inside it, so recorded cell text round-trips unchanged.

Today `encode` quotes a value only when `_sepChar` is ',' and the string contains a comma. A quote in an unquoted value is copied as is. Inside a quoted value, only quotes away from the first and last positions are doubled. The closing quote is added in the default branch after the last character, so it is skipped whenever the last character is itself a quote. For `a, "b"` that gives an opening quote and a doubled inner quote, but the trailing quote is written once and nothing closes the field. A reader then takes the final quote as the end and sees a stray quote before it. `say "hi"` has no comma, so it goes out bare, and a reader probably treats the quotes as field delimiters.

I'll apply the usual comma-separated rule. A field is quoted when it has a comma or a quote, every quote inside is doubled without position checks, and the closing quote is appended once after the loop instead of inside the default case. The opening quote is probably added before the loop; I need to confirm it still follows `quoted`. The null-to-four-spaces path and the other separator mode should stay as they are. Tests should cover a value with a comma and a trailing quote, a quote-only value with no comma, a leading quote, and a plain value left untouched. The note cells `a, "b"` and `say "hi"` in the table fixtures should read back exactly.